The export/import round-trip test only exercises the text-building and line-parsing helpers directly. It never goes through the Export and Import menu commands a user actually clicks. I want the round-trip covered end to end through the main form. That way, regressions in the file dialogs, the written export file, or saving the imported book get caught.

Right now ExportedTextImportsIntoAnotherBook lives in BookStorageTests. It builds a book with Book.MitStammdaten and two postings, then takes Global.GetText(true). It starts a fresh book with Book.Neu and splits that text on CRLF, feeding each line to Global.AddDatensatzTabelle. It asserts the text matches, that there are two bookings, and that the Bank start balance is 100. It also checks that an unknown table line returns 0 and leaves two accounts. None of this touches the menu commands, the file written to disk, or whether the imported data survives a reload.

I'll delete the test here and rewrite it in ProgramTests. There it can drive FormMain through Programm.Menu, and it can answer the file dialogs with Modal.Answer and Programm.Datei. The rewritten test should check the exported file's content directly, meaning the leading Account line and a Transfer booking row. It should also check the form's booking list after import and that Global.DataLoad of the second book reproduces the export. The unknown-table check should stay.